The example program and the application-events test name the by-ref boolean in the StepStarting and PromptMacroValue handlers as if its meaning were settled ("skip", "cancel", "cancelled"). What the server actually does with that value is unclear, so these names promise behaviour nobody has confirmed and can mislead readers copying the example. The names should be neutral and consistent across the example and the tests. Nothing should behave differently.

Right now the example subscribes to builderEvents.StepStarting with a lambda whose ref bool is called skip. It sets it true for the step named "Clean" and prints "flag set to". The PromptMacroValue lambda calls its ref bool cancel but never assigns it. The server side of the example passes a local called cancelled into PromptMacroValue. The related test does the same thing: its handler sets cancel = true and asserts that cancelled comes back true. The wording already drifts, since the console text says "flag" while the parameter says "skip". That shows the real meaning of this boolean isn't pinned down anywhere I can rely on.

I'll rename the lambda parameters to flag in both handlers, and the local passed to PromptMacroValue to macroFlag, in the example and in the test. A bigger alternative would be to document or settle the semantics. That would mean stating as fact how the server treats the value, and I can't back that up, so a neutral name is the honest choice. Lambda parameter names are local to the lambda and don't have to match the delegate declaration. The delegate signatures themselves should probably get a look to check they don't carry the same loaded names, but they don't need to change for this.

The behaviour must stay identical. In the example, macroFlag is still never set by the handler, so it stays false. The test should still pin down that a value written by the handler through the ref parameter reaches the caller, now asserted as Assert.True(macroFlag). The answer "OUTDIR=bin" and the call order should stay as they are.